Every payment call with a missing or short order number (under 10 characters) gets a fresh timestamp-based one, even when the call is not creating a payment. Only create-and-pay should generate a number. Other operations should keep the number the caller supplied, so they work on the intended order.

Right now, once the amount fields are settled, any `ls_order_sn` shorter than 10 characters is replaced. The replacement is the current ticks with a slice of the yyyyMMddHHmmssfff timestamp in front, padded to 20 characters, and it is written back with `js.SetItem("order_sn", ...)`. That makes sense for a new payment. For any other operation, an invented number points at an order that does not exist, and it also overwrites what the caller sees in `js`. The smallest fix is to keep the existing generation logic and run it only when the operation is "createandpay". I can check that through `as_result`, which this method already compares against operation names. I would rather do that than move generation elsewhere or reject short numbers outright, because the callers' behaviour for create stays exactly as it is.

For any other operation, a short or empty `order_sn` now passes through unchanged. Whatever runs downstream has to cope with that, and it probably should fail visibly rather than act on a made-up order. The other provider classes repeat this same block, so each needs the same guard against its own operation variable. I still need to check, class by class, that the variable compared really holds the operation type. Tests should pin two cases. Create-and-pay with an empty number should produce a 20-character number that is stored in `js`. A non-create call with a short number should leave both the local value and `js["order_sn"]` unchanged.